The btp_IsAssignable entry point for IEnumerable<SVGPathSeg> has no exception handling. A failure while converting the argument therefore escapes across the interop boundary instead of being reported as a status code. It should follow the documented return contract: 1 for assignable, 0 for not assignable, and a failure code otherwise.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) directly. It casts the result with "as" to IEnumerable<SVGPathSeg> and returns 1 or 0. Nothing catches a throw from the conversion, so a null or failed conversion propagates to the native caller. The comment says as much. The doc comment promises "other are FAILURE" values, but the method never returns one. The same gap exists in the sibling IsAssignable wrappers for other element types, and those need the same treatment.

I'll wrap the whole body in try. PyInterruptContextException maps to -1 without reporting, since that interruption is presumably already signalled on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This is the same pattern the other entry points use, so callers see one convention. The 1 and 0 results for non-null arguments stay as they are. A test should check that a null argument yields -1 with the exception reported, and that a matching or non-matching instance still gives 1 or 0.